The cooldown dial patch in GrenadeLauncherMod calls its private-field accessors (the timer meter, the timer arm and the windup sound) with an explicit `.Invoke`. That call form probably no longer fits how those accessors are declared, and it should be brought in line so the mod builds cleanly. Behaviour must not change. The blue and green cooldown dials, the arm rotation, the variation 2 dial sync and the windup step sounds should all work exactly as they do today.

The postfix reads the launcher's private timer image, timer arm transform and windup audio source through the static accessors `TimerMeter`, `TimerArm` and `TimerWindupSound`. Every call site goes through `.Invoke(instance)`. When the patch is active, it fills the dial from `AlternateFireController.BlueCooldownProgress` or `GreenCooldownProgress` and rotates the arm for variation 0. In the variation 2 branch, gated by `Plugin.Instance` and `UsesExternalSecondary`, it only calls `WeaponVisualRuntime.SyncCooldownDial`. The windup code fetches the sound once per update that crosses at least one step, before looping over the steps crossed.

The problem is probably the explicit `.Invoke`. If an accessor is a plain method, or some other callable that has no `Invoke` member, that form does not compile. Calling the accessor directly works for a method and also for any delegate, including a ref-returning field reference, where the returned ref is read as a value. So the direct call is the form that is right whichever way the accessors end up declared. Changing the declarations to fit `.Invoke` would be the other option, but it touches more code for no gain. I still need to check the accessor declarations to be sure the direct call binds and returns the types these sites expect: `Image`, `RectTransform` and `AudioSource`.

This is purely a change in how the calls are made. All six call sites in this file switch together so nothing is left on the old form. The null checks on the dial, the arm and the sound stay as they are. A test should confirm the project builds, and that in game the dial fill, the arm rotation and the windup sounds at each step still behave the same for variations 0 and 2.